Three round-flow problems in the fun-target game need fixing, each pinned by a test. First, if a single slow frame pushes the spin animation past its end, the round never settles: the result is not handled, the bottom message stays at "FOR AMUSEMENT ONLY NO CASH VALUE." and the target animation is not cleared. Second, rebetting onto a spot that already holds a stake creates a second entry for that spot instead of adding to the first. Third, a bet placed while the balance is still counting up after Take is lost from the coins display.

StopAnimationAt100Percent loops only while the track entry is not IsComplete. Inside the loop it finishes the spin once TrackTime / Duration reaches 0.99. On a normal frame rate, that check fires before the end. But if one frame jumps from below 0.99 straight past the duration, IsComplete is already true when the loop condition is next checked. The loop exits without ever taking the 0.99 branch, so result handling never runs. I will drop the IsComplete condition and keep only the null check, so a jump past the end also falls into the same finishing branch. I could instead handle completion separately after the loop, but that would add a second path to keep in step with the first. The existing branch already covers this case.

To test it, I play the "3" animation and wait until TrackTime is within 0.2 of Duration. Then I block the thread for 300 ms to force the hitch and let the game run for another half second. The test asserts that the entry is complete, that the bottom message has moved off the amusement-only text, and that targetAnimation is empty.

Rebet currently builds a fresh BetData for each saved bet and appends it to playerBets, even when that spot already has an entry. The spot's betAmount still adds up correctly, so the display looks right, but playerBets ends up with two entries for one spot. Anything that walks that list, such as clear and refund, probably sees the stake split. Routing each saved bet through AddBets merges it into the spot's existing entry. The coin subtraction and the betAmount increment stay as they are. The test stakes 10 on Bet3 and seeds a rebet of 10 on the same spot. It then expects "20" on the spot, a single 20 entry in playerBets, and coins that match the balance after clearing.

For the third case, I start a shift that has a pending win, enter without taking it, and press Space once Take is interactable. I wait until the coins start counting above the earlier balance, click Bet3 mid-count, and then let it run for 2 seconds. The coins should read Balance minus the total stake. The count-up probably animates toward a target fixed at Take time and overwrites the deduction when it ends, but I still need to check that code before changing it.

Alongside these fixes, I will tidy a few related paths. An unknown reward number should also stop the wheel sound and the middle animation. In the exe build, a loss with a bet should play the lose sound once, not twice. And the end of a short press should not repeat the bet sound that HandleSingleClick already plays.